The playlist controller names its edit operations with its own spellings, and the ganged-playlist manager does not know several of them: inserting a playlist into a gang, inserting a playlist, inserting black fill, updating everything, and inserting a tag at the in point. The controller also has no short way to ask for the actions of an edit when it has no fill-key prompt to give. Both are needed so these edits carry over to every linked playlist.

The operation enum in GangedPlaylistManager already keeps aliases under the comment "the spellings of the playlist controller", so that names like Insert, DoNothing or DELETE map onto the canonical values. The controller code being written now, including the undo-managed edits and the drag and drop on the grid and append zone, probably uses InsertPlaylistInGang, InsertPlaylist, InsertBlackFill, UpdateAll and InsertTagIn. None of those exist yet. I follow the existing pattern and map them onto canonical values: INSERTPLAYLIST for the gang insert, INSERTASSET for a plain playlist insert, SETBLACK for black fill, UPDATEPLAYLIST for update-all, and TAG for the tag insert. I do not add new canonical operations, because every consumer that switches on the operation would then need a new case. An alias only shares its target's underlying value, so switches and comparisons keep working unchanged. I have to keep each mapping faithful. InsertPlaylist meaning INSERTASSET rather than INSERTPLAYLIST is deliberate: a plain playlist insert is spread like an asset insert, and only the gang variant uses INSERTPLAYLIST. I also add the comma after DELETE that the new aliases need.

For the calls, I add a one-argument GetActionsForPlaylistElem that forwards to the two-argument overload with a null fill-key argument, so callers that cannot prompt for a fill key need not write null themselves. I still need to check that this null does not make the call ambiguous between overloads, and that the callee handles a null prompt. A test should check that each new alias equals its intended canonical value, and that the one-argument call returns the same actions as passing null explicitly.